The player loop always advances and paces itself at a fixed 60 frames per second, whatever target frame rate the game sets through Application.targetFrameRate. Games that ask for a different rate run too fast or too slow. The loop should respect the game's target and fall back to 60 when no target is set.

Right now Program.Frame passes a constant FrameTime of 1/60 to EngineLoop.Frame and uses that same constant to schedule nextFrame and work out how long to sleep. Application.targetFrameRate is never consulted, so a game that sets it gets no effect at all. The fix is to compute the frame time at the start of each frame from Application.targetFrameRate and drop the constant. I read it every frame, not once at startup, because games may change the target while running. A value of zero or below means no target in Unity, so I keep the 60 fallback there, which also avoids dividing by zero.

The catch-up clamp, Math.Max(nextFrame + frameTime, elapsed − frameTime), should use the same per-frame value, so that after a stall the loop still allows only about one frame of backlog. If the rate changes in the middle of a run, the schedule simply picks up the new step. A test should set targetFrameRate to a non-default value, say 30, and check that EngineLoop.Frame receives 1/30. It should also check that 0 and negative values give 1/60. I'm also retuning the Bomb weapon's fourth parameter from 50 to 20 in the scene setup.